The project-document classes describe their XML schema through SchemaMethod annotations, but they spell the same ideas several different ways. Some use TypeOfData.BoolType, StringType or EnumType with SchemaUsage.Required; others use TypeOfData.Bool or Int with SchemaType.ReadWriteAttribute and SchemaUsage.RequiredAttribute. I want every document class, starting with the estimate-change container and its records, to use one schema vocabulary whose names follow the schema type names. I also want these classes declared partial, so that more members can live in separate files. What is read from and written to the files must not change.

EstChangesDoc is the EST_CHANGES container, and it holds EstChangeDoc records. Each record exposes ChangeType, Reason, IsOnsite, IsPrintedOnsite and Confirmed. Each getter carries a SchemaMethod with SchemaType.Attribute, a TypeOfData value (EnumType, StringType or BoolType), SchemaUsage.Required and RequiresReview = true. The storage logic sits beside these annotations. ChangeType is read and written as the enum's integer value. Reason is a string. The onsite flags are written with WriteEmptyIsSig, and Confirmed is written with plain Write.

The problem is the vocabulary of the schema annotations. Other document classes express the same facts differently. PCAReconDoc writes ReadWriteAttribute, Int, Bool, Double and RequiredAttribute, while ItemDoc writes Optional, String and Enum. I am moving everyone to one set of names that mirrors schema type names: type_string, type_integer, type_double, type_enumeration and type_xbool for data types, and lowercase required and optional for usage. Attribute stays as the schema type, and ReadWriteAttribute folds into it. I could keep the old members as aliases so nothing has to be touched, but then the mixed spellings would stay and keep spreading. A single set of names is the whole point, so I update the call sites.

Every class gets the same mapping. Booleans map to type_xbool, not a plain boolean name, because the schema side probably describes the project's own boolean form. I apply that to IsOnsite, IsPrintedOnsite and Confirmed alike. The annotation does not try to describe the different write paths (WriteEmptyIsSig versus Write). The existing comment already warns that their stored forms can differ, and I leave that behaviour alone. ChangeType becomes type_enumeration and keeps its integer storage, so the existing warning about renumbering EstChangeType still holds. RequiresReview = true stays on every member, and Pattern, Documentation and ExcludeFromSchema arguments elsewhere are carried over unchanged.

Marking EstChangesDoc and EstChangeDoc partial has no effect on behaviour. It lets further members for these classes live in another file without touching this one. I apply it consistently to DimMissingWallDoc, PCAReconDoc, ItemDoc and the rest, so all document classes can be extended the same way. Constructors, tag names and accessors stay as they are.

Beyond this file, every class that uses SchemaMethod needs the same rewrite, or the build breaks once the old enum members are gone. That includes PCAReconDoc, where ReadWriteAttribute becomes Attribute and RequiredAttribute becomes required, and ItemDoc, where Optional becomes optional, String becomes type_string and Enum becomes type_enumeration. The schema generator, and any code that switches on TypeOfData or SchemaUsage, probably needs a look as well, so that the new members produce the same output the old ones did.

A test should pin down that the schema generated for EST_CHANGE attributes (type, reason, the two onsite flags and confirmed) is the same before and after, including required use and the boolean and enumeration types. A round-trip test on an EstChangeDoc should confirm that ChangeType still stores its integer value. It should also confirm that the onsite flags and Confirmed still read back what was written. A reflection check over the document assembly, asserting that every SchemaMethod uses only the new member names, would keep old spellings from creeping back in.